The loot opponent row reaches the app's services through `LittleEmpire2.App.GameManager` (config, tutorial, frame manager) and `LittleEmpire2.App.TextManager`. Other UI scripts use still other paths: `App.My`, `App.Lang`, `App.GetInstance().mFrame`. Every UI script should instead reach config, localized text, the newbie guide and GUI frames through one access path on the app singleton. Then the codebase has a single way in and the older accessors can be retired. The row must keep its current behaviour: hero icons, grab-probability text, the tutorial advance on the icon step, and storing and deactivating frame 605.

Right now `LootListItem` fully qualifies `LittleEmpire2.App` at every call. It reads hero config through `GameManager.Config.GetHeroConf(hero.gid, 0)` and the four grab-probability strings through `TextManager.GetMutiText` (text_635, text_636, text_637, text_665). In `OnLootClick` it checks `GameManager.Tutorial.CurrentStep`, then marks frame 605 `ShouldStore`, deactivates it and pushes the stored frame. Sibling files such as `BattleReportFrameWrapper`, `LootFragmentItem` and `MailListItem` do the same kinds of lookups through different accessor chains. That is the need here: the service access is inconsistent, not anything wrong with this row's logic.

The target shape is `App.Instance` with `configMgr`, `TextMgr`, `NewbieGuideMgr` and `GUIFrameMgr`. I'm switching the other UI scripts to it as well. In this file I'll add `using LittleEmpire2;` so calls read `App.Instance…` like the others rather than repeating the namespace. I could keep the `LittleEmpire2.App.Instance` prefix inline, but the short form matches the sibling files and keeps the lines readable. The mapping is mechanical: Config becomes `configMgr`, TextManager becomes `TextMgr`, FrameManager becomes `GUIFrameMgr`, and Tutorial becomes `NewbieGuideMgr`. On the guide manager, `CurrentStep` becomes `currentNewbieGuide` and `NextStep()` keeps its name.

The risky part is the tutorial check. The new code still reads `.Target.Path` from `currentNewbieGuide` and compares it to "Region/Grid/Item(Clone)/icon". But `LootFragmentItem` reads `.stepData.stepName` from the same property, and `MailListItem` reads `.m_trigger.mTarget`. So I still need to confirm that whatever `currentNewbieGuide` returns actually exposes `Target.Path`. Otherwise this either won't compile or needs a different member. The null guard stays ahead of the member access. I also need to confirm that `GetHeroConf` on `configMgr` accepts the two-argument `(gid, 0)` form used here; `BattleReportFrameWrapper` calls it with one argument. Another thing to check is that adding the namespace import doesn't make `App` ambiguous with another type of that name, since the file also imports the GameState and DataSystem namespaces.

For verification, the file compiling is the main bar. After that, a quick check of the row: it should show the correct hero icons and the localized chance text for each of the four `PBGrabProb` values, with "Unknown" for any other value. Clicking the icon during the matching tutorial step should advance the guide exactly once. Outside the tutorial, the click should still store and deactivate frame 605 and push the stored frame before reading the opponent from the parent row.